In the debugger, setting the PC or paging through memory dumps cannot go past 0xFFFF. A PC argument above 16 bits is silently truncated, and a repeated memory dump near the top of 64K wraps back to address 0. The targets have more than 64K of address space, so both should keep the full address.

Right now SetPC holds the new value in a UInt16 and casts the result of Lib.Numeric.ParseIntValue to UInt16, so typing an address like 0x12345 sets PC to 0x2345. The memory dump does the same when it updates currentMemAddress: it casts dumpAddress + len / step to UInt16, so a repeated M after reaching the top restarts at 0. The comments describe this truncation as intended, but it makes anything above 64K impossible to reach.

My fix is to widen the local pc to UInt32, cast the parsed value to UInt32, and drop the UInt16 cast and the wrap comment from the dump. The assignment without a cast probably only compiles if dumpAddress and currentMemAddress are already 32-bit. I still need to check that, and also check whatever receives pc for the display cursors. A test should set PC to a value above 0xFFFF and confirm it is kept exactly. It should also dump memory just below 0x10000 and confirm the next repeat continues at 0x10000.